The Cellula test scenarios start several diagnostics, interface or concentration jobs back to back. Each one only waits for TestIsRunning to go false before the next begins, and the result of each job is never consumed. Each job's result should be handled before the next job starts. Otherwise the tests can be flaky, or they can check stale state.

Today these tests call StartDiagnosticsJob or StartInterfaceTestJob. They spin until TestIsRunning is false, with a 15000 ms limit here and 60000 ms in the other test file, and then start the next job straight away. The simulated instrument side, probably driven through Program, produces a result for each job. Nothing ever reads that result. So the result of one job is probably still pending when the next job is started. The next job could then pick it up, or block on it. A shared Program.ReadTheResultAsync helper appears to exist for this purpose.

In this file I'll await Program.ReadTheResultAsync after the first wait-for-completion, only between jobs, before the next job starts. I still need to check whether the last job's result also has to be read before Finish or the mandatory-tests assertions. In the loops over concentration, interface and diagnostics jobs in the other test file, I'll read the result after every job, including the last one before Finish or the mandatory-tests assertions. Inserting a delay instead would only hide the race. The tests should show that each job completes and that its result is consumed in order.